The library outline in the Mac app uses an object-type naming that blurs the difference between cloud items and local items. The "Library", "Document" and "MediaFile" kinds don't say which entries live in the cloud and which are plain local files. The kinds should be named so cloud folders, cloud files, folders and files read plainly. The outline should keep building and sorting its groups exactly as before.

Today the tree-building code groups items by `DocumentType`. It checks `SystemTree` for entries of `ObjectType.Document` and `ObjectType.Library` and orders each group by `Name`. For a selected `displayItem` it does the same with that item's `Document` children. The outline delegate picks icons by the same kinds: "cloud" for `Library`, and the downloaded icon only for a `MediaFile` that `IsDownloaded`. The menu delegate switches on them as well. The names hide the real split, which is cloud versus local. So I am renaming the enum members to `CloudFolder`, `CloudFile`, `Folder` and `File` and following the rename wherever the values are compared.

A rename rather than a parallel set of values keeps one vocabulary and lets the compiler flag every stale reference. In this file the mapping is one-to-one: `Document` becomes `File` and `Library` becomes `CloudFolder`. The `Any`/`Where`/`OrderBy` shape and the null check stay as they are. The enum definition in the core project has to change too, along with any serialization that stores these values by name. That could break persisted data, so it needs a look. A test should pin down that a mixed tree still yields folders, then files, then cloud folders, sorted by name, and that a downloaded cloud file still gets its icon.